At high upgrade levels the option 1 price goes wrong. Each level multiplies it by 1.15 in float, and once the float grows past what a ulong holds, converting it back gives a garbage price. Both the displayed price and the amount charged must stay sane and hit the 19-nines cap instead. Also, when the first button (index 0) is unaffordable at level 0, its name is replaced with "???". It should show its real name.

Today refleshAddFunction and commonWindowBtnYesCallback each compute the price the same way. They start from buyPrice[buttonNum] and run `price = (ulong)((float)price * 1.15f)` once per level, then clamp anything above 9999999999999999999ul. The clamp only happens after the loop. With enough levels, an intermediate float exceeds ulong's range before the clamp ever runs, and the out-of-range cast gives an unreliable value, possibly small. I'll stop iterating as soon as price is no longer below the 19-nines cap. One more step from just under that cap is at most about 1.15 times it, which still fits in a ulong. The existing clamp then brings it back to the cap. I could instead compute in double or check the float before casting, but the first would change the low-digit rounding the comment says must match. The early exit keeps the per-step arithmetic identical. I apply it in both places so the shown price and the charged price stay the same.

Separately, the insufficient-hearts popup hides the name of any level-0 entry. Button 0 is probably the starting entry and never counts as locked, so I exempt buttonNum 0 from the "???" rule.

Tests should cover a very high level that yields exactly the capped price in both paths, with the two paths agreeing. They should also check that an unaffordable button 0 at level 0 keeps its name while other buttons at level 0 still show "???".